The bullet impact code in the shooting path is misleading. It says the last flag passed to the impact effect turns on metal sparks, but the flag really decides whether the hit leaves a lasting decal. The naming should match what actually happens, so nobody misreads or misuses it.

At each surface hit, the shot loop records the hit point and normal. It then computes a boolean that is true only when ResolveHit finds no valid player target and hit.rigidbody is null, and passes that as the last argument to WeaponEffects.Impact. The local is called metal, and the comment talks about metal sparks. My understanding is that the parameter controls whether the impact decal stays in place, which makes sense: a decal left on a player or a moving rigidbody would float in the air. I will confirm that against the parameter inside WeaponEffects.Impact before settling the wording.

This is only a rename and a new comment. The condition, the ResolveHit call and its side effects on shot, and the arguments passed all stay the same, so behaviour does not change. I am not changing Impact's signature, because that would ripple into other callers for no gain. A test is hardly needed. At most, one check would confirm that a hit on static geometry still leaves a decal and a hit on a rigidbody does not.